The lookup that maps an administration route code to its slip type finds the matching route row but then always returns an empty string. Routes whose row carries slip data in jsonData lose it. It should return that value, and empty when the row has none.

Right now the method filters CommDataCache.DrugWayList for the row whose cHowId matches gytjCode and takes the first one. It then throws the row away and returns "". The comment justifies that by saying the route rows (cHowId, cHowName, cShowName) carry no slip type. That holds for those rows, but any row that does have jsonData gets flattened to empty too. I'll keep the result in a variable and read jsonData from it.

Accessing c.jsonData as a dynamic member would probably throw on rows that lack the member. So I'll read it through ObjectPropertyExtension.GetProperty on the row cast to object, which gives null for a missing key. The same approach is being used for ProjectUnit and SpecialUse rows elsewhere. Appending + "" turns null into "", so today's callers still get an empty string for plain route rows. First() is unchanged and throws when no route matches, so the code above it still needs a look for a guard. A test should cover two cases: a row with jsonData returns that text, and a row with only cHowId, cHowName and cShowName returns "".